The base-building test world is too lenient. It lets other parts of the game log exceptions, such as camera, weather or crew, as long as the part under test stays out of the trace. Those faults point at a world set up unlike the real game. One example is a player with no weapon masteries, although the day's visitors are generated against them. The world should match the shipped player closely enough that any logged exception fails the test.

Right now AssertNoExceptionFrom splits TestGame.Log on "Exception: ". It cuts each piece at "--- End of" and asserts only that the part's name does not appear in it. Any fault logged by the rest of the world passes, and so do faults whose trace doesn't carry that name. The doc comment treats those faults as expected. I would rather stop excusing them and build the world properly. The player gets components from PlayerEntityConfig, and I'll add a WeaponMastery built from PlayerConfig.WeaponMasteryConfig.WeaponMastery, since visitor generation reads it. Then the assertion becomes a blunt check that the log contains no "Exception: " at all. The whole log goes in the failure message, with the part name as a prefix, so a failure can be read directly.

This strictness will surface other faults too. The preview MonoBehaviour's Update calls GetFirst<MouseGridPositionComponent>, which fails in the frame the preview entity is already destroyed but the object still lives. Switching to TryGetFirst and keeping the last position fixes that. There may be more such faults, and a test of the tightened assertion should catch any logged exception from any source.